The currency store lists its goods through the grid helper that clones a grid's first child, the template row the prefab holds. That helper should find the template whenever the grid has any child, and give an empty list only for a missing or childless grid. Otherwise the store's goods list is not built.

Today `GetGameObjList(UIGrid, int)` checks `grid.transform.childCount` and then takes `GetChild(0)` as the template for the overload that does the copying. So it depends on the count and the indexed lookup both being right for the grid's transform. I want the template to come from walking the transform's children instead. The first child the enumeration yields is the template, and the loop simply falls through to an empty list when there are none. That needs no separate count check and no index. A grid that is null, or one that has no children, still returns a new empty list. The overload that takes an explicit template stays as it is. I am also clarifying the doc comment to say the first child is the prefab's template row.

The store work alongside this, which renumbers the shop messages to 15_13–15_15, runs through this helper when it shows the goods. A test should check three cases. A grid with one template child and a count of N gives N active items copied from that child, and extra children are hidden. An empty grid gives an empty list. A null grid does not throw.